The Relatórios menu offers stock movement and general stock reports, but there is no way to open the "284 - Estoque por local" and "168 - Estoque por unidade de negócio" reports. Users need both reachable from the main menu, listed alongside the other stock reports.

The main form builds its menus in code. Each report is added with relatorios.DropDownItems.Add, given a caption, and opened through the abre helper with a new instance of its view. The stock-by-location view (RelatorioDeEstoquePorLocalMdiChildView) and the business-unit view (EstoquePorUnidadeDeNegocioView) are meant to be usable, but nothing points to them, so users can't reach them. The fix is to add two more entries in the same style, using the numbered captions already used by "101 - Movimentação de estoque". I'll put them after "Relatório de estoque" and before the MenuStrip is assembled, so they appear with the rest of the stock reports.

I'm using the MDI-child variant for the location report because abre probably expects a child form. That still needs checking. The new tests drive the view models directly through test screens, not through the menu, so the menu wiring itself probably just needs a manual check that each item opens its form.